Deleting in the Advanced Editor and deleting in the plain file list work out "what is selected" separately, so the two can disagree about which files get deleted. Both should act on exactly the same selection so the editor's playlist-aware deletion never differs from the normal one.

Right now Delete() first calls the OnDelete hook. In the editor, OnDelete builds its own filesToDelete copy by walking iconsPanel for selected FileIcon items and listPanel for selected FileDetail items. Only when the hook does not handle the delete does Delete() run its own loop to fill deleteThese. So the same selection logic lives in two places. Any change to how Delete() picks its items, such as which child types count or how selection is checked, would silently not reach the editor path.

I'll make Delete() build deleteThese first and then pass it to OnDelete, and drop the editor's private copy loop. The copy is still taken before anything is removed, so iterating while the panels change stays safe. The early return when handled stays the same, and so does the editor's owner == null bail-out, which still leaves the plain path to run. Both partial declarations need the new signature. A test should select a mix of icon-view and list-view items and check that the editor receives and deletes exactly those.